On the old home screen, switching feature tabs can leave cards from the previously shown tab in the page. A tab with fewer items than the page holds, such as games with three entries or videos with none, should show only its own cards and empty slots.

SetLogicTabToVisualFeatureTopOrBottomPage writes into mWalleXData.FeaturedCards for either the top page (slots starting at 0) or the bottom page (offset by CARD_NUM_PER_PAGE). Each tab's case only assigns a slot while i is below Mathf.Min(list count, CARD_NUM_PER_PAGE - 1). At or above that bound nothing is written, so the slots between the list's end and the last slot keep whatever card the previous tab put there. The old comment already admitted this. Patching every case with an else branch would repeat the same code across the tabs. Clearing the page's CARD_NUM_PER_PAGE slots to null once, before the switch, covers every tab, including a tab with an empty list. The last slot, which holds the "more" card, is probably filled again by each case anyway. I still need to check that every consumer of FeaturedCards tolerates null.

The games tab also needs real data. WalleXData should clear mGamesPageList and add items flagged isGame, so the games page has content to test. FeaturedJson and StartOldHome take a games count for this. The test should swipe to games and expect "Game 0".."Game 2", then an empty slot, then MoreGames. Swiping back through games to videos must leave the first four titles empty and log no errors.